On the login form, the background database update fights with the login itself. If the salesperson logs in while the update is still running, both use the same database connection, so either the login or the update can fail or be cut off. The update also changes the progress bar and status label straight from the background thread, which only works because cross-thread checks are switched off for the whole application. Logging in during an update should work, and the update should still finish with "Baza ažurirana." Progress should be shown properly, and the connection details should come from configuration rather than the source.

Today `Prijava` holds a single `SqlConnection kon`, built from a literal connection string with sa credentials. The login path uses it, and so does the `pozadinac` DoWork handler. When `btnAzur` is clicked, the form disables a few controls, sets `Control.CheckForIllegalCrossThreadCalls = false` and starts the worker. The worker opens `kon` and builds five commands that rebuild the mjesta, kupci, artikli, barcode and stanje data. Between commands it writes `lblSink.Text`, `lblSink.Visible` and `pbProgres.Value` directly, then closes `kon`.

This is the root of the problem. `SqlConnection` is not meant to be shared between threads. If the user presses `btnPrijava` while a long command runs, the login code calls open or close on the same object the worker is using. That gives "connection already open" errors, or it closes the connection under a running query. The UI writes from the worker thread are just as fragile. They only go through because the cross-thread check is turned off globally, and it stays off for the rest of the process.

My fix gives the update its own connection, `konAzur`. The worker opens, uses and closes only that one, and every update command is bound to it. `kon` then belongs to the UI thread alone. I considered serialising access with a lock, or disabling `btnPrijava` during the update. A lock would leave the login waiting behind a 45-second query, and disabling the button is the blocking behaviour this task is meant to remove. For the UI I use the BackgroundWorker's own channel instead. The worker calls `ReportProgress` with the step number and a status text, and a new `pozadinac_ProgressChanged` handler sets `pbProgres.Value`, shows `lblSink` and sets its text. The final report passes no state, so the handler hides the label. With that in place I can delete the `CheckForIllegalCrossThreadCalls` line.

The edge cases are mostly about wiring. `ReportProgress` throws unless `WorkerReportsProgress` is true, and the handler does nothing unless it is hooked to `ProgressChanged`. Both probably live in the designer file, which still needs a look. The values 0 to 5 must fit within `pbProgres` Minimum/Maximum, which I expect to be 0 and 5 given the old assignments, but I should confirm. Casting a null `UserState` to string is fine. The `MessageBox.Show` calls in the worker's catch blocks still run off the UI thread. That is unchanged and outside this task.

While I am here, the connection string moves into `ConfigurationManager.ConnectionStrings["belrovoNar"]`, with the timeout appended, so `System.Configuration` is needed. The configured string has to end with a separator before " connection timeout=15;" is appended. It also needs an app.config entry and a project reference. The other forms (`Asortiman`, `Narudzbe`, `Nova`) should read the same entries so that no form keeps a literal password.

The test should reproduce the overlap reliably. It opens a second connection and holds a transaction with an update on `trgputnici`. That makes a running update command block, and the update can be started with `btnAzur`. The test waits until `lblSink` reads "Učitavam Mjesta...", which also proves the label is driven through ProgressChanged. Then it clicks `btnPrijava` and rolls back. It should assert that the only message is "Baza ažurirana." and that exactly one `Narudzbe` form opened. It should also check that `CheckForIllegalCrossThreadCalls` is still true and that the rebuilt tables hold the expected rows.